Data reads across the shell, the menu code and the JTCharts module still go through the shell-local query helper. That helper should no longer be the path these reads depend on. Reads should run through the shared WELDEBEX query layer, so every module uses one common data-access path without changing what the queries return.

ReadMenuElements currently calls cJTShellQuery.Select with a connection, a parameterised SQL string using "?" placeholders, and the values cStartData.JTUser, s_cat, s_variant and i_lev. It then gets back a DataTable. The same call pattern appears in the home-query code, the calendar and person-timer reads, the RCM analysis lookup, and the JTCharts KPI and cost queries. I want all of these to go through WELDEBEX.cDBQuery.Select with identical arguments. A full qualification avoids any ambiguity with a using directive or a name that clashes.

The main risk is that cDBQuery.Select may not match cJTShellQuery.Select in how it binds parameters. That includes positional "?" binding, DateTime and int values, and the params array, and the same goes for DataTable naming and the exceptions it throws, since JTCharts catches cDBException. That still needs a look. The SQL text and argument order stay the same. A test should check that the menu elements come back in the same columns and sort order, and that the "%" user wildcard still matches. Other callers not covered here probably need the same switch before the old helper can go.